When a cached date-button UI element is reused for a different DateButton in the calendar combo, its primary context stays on the button it was created with. Anything that reads the element's context then sees the wrong date button. A reused element should refer fully to the button it now shows.

Right now Reset swaps dateButton and Text to the new DateButton's values, but it never touches PrimaryContext. The doc comment even says the context deliberately stays on the button passed to the constructor. The result is that after reuse, the element's own dateButton field and its PrimaryContext disagree. Any code that resolves an element by context, or reads the context to find the underlying button, probably gets the stale one. That could mean hit-testing, tooltips, accessibility or lookups.

The simplest fix is to assign PrimaryContext = db alongside the other two fields in Reset, and rewrite the doc comment so it stops describing the old behaviour. The alternative is to stop caching and create a fresh element each time. That would work, but it throws away the reuse Reset exists for. A test should reset an element from one DateButton to another and assert that PrimaryContext, Text and the button all match the new one.